While a card is being dragged across a hand, every card it passes over reacts as if hovered: it rises, comes to the top and then settles back. The neighbours pop up over the dragged card and the drag looks broken. Cards under a dragged card should stay in place beneath it. Normal hovering, and the rule that a selected card keeps its place, should work as before.

Today `onCardMouseEnter` raises the hovered card and puts it on top. `onCardMouseExit` sends it back with `gotoBaseSmooth` and restores its order with `setOrder(getRank(card))`. The only thing that stops either one is the card being in `CSSelected`. So while `draggedCard` is set, pointer events still reach the cards under the pointer, and each one jumps above the dragged card. I add one predicate, `isHoverable`, which requires `draggedCard == null` and a card that is not selected. Both handlers use it. Putting the test in only one handler would risk an enter without its matching exit, and a card could be left raised or reset at the wrong time. I prefer this to stopping the events during a drag, because the hand already tracks `draggedCard` and the rule stays readable in one place.

One edge case needs care. A card raised just before the drag starts, usually the dragged card itself, gets no exit reset while the drag lasts. I need to check that the drag and drop code puts it back at its base and rank. I also fix two stale doc comments: `hoverToUnhide` does not stop a click from unfolding, and `choose` ends after `count` chosen cards, never for examine and collect. Tests should drag a card over others and check that their positions and order do not change. They should also check that hovering works again after the drop and that selected cards still ignore hover.